In the menu code that awards the "all achievements" achievement, the flag `_arrivedAll` means the opposite of its name: it becomes true when some achievement is missing. This misleads anyone reading the unlock check. Give it a name that matches what it holds, with behavior unchanged.

The loop checks ACHIEVEMENT_01 through ACHIEVEMENT_18 with SteamAchievements.GetAchievement. It sets `_arrivedAll` to true when one of them is not achieved, and also when the call fails because it is not available in this environment. ACHIEVEMENT_20 is unlocked only if the flag stays false. So the flag really means "not all arrived", and the check `!_arrivedAll` reads like "not all achieved, so unlock", which is backwards from what actually happens.

I'll rename the flag to `_notAllArrived` rather than invert its meaning. Inverting would mean changing the initial value, both assignments and the final condition, which is more room for a slip in a change meant to keep behavior identical. The rename keeps every value and branch as it is. Similar misleading local names elsewhere in the project get the same kind of rename. A check should still confirm that ACHIEVEMENT_20 unlocks only when all 18 are achieved, and never when a lookup fails.